The scheduler's position-balancing loops still use the old position names (a range starting at PG that skips IR). The rest of the project is moving to the football position set (QB, DE, None, and so on). These loops need to walk the football positions so that roster balancing picks real positions again.

Right now both loops run from Player_Type.PG up to Player_Type.DE and skip Player_Type.IR. The first one starts filterValue at -50 so the first position with a candidate wins even when that position is already over its quota. The second one finds the "manque", the position that is most short. PG and IR come from a different position vocabulary than the one the other files are switching to. The roster generator, the salary grouping and the position numbering all now use QB, HB, DE and the other football names, so these loops have to follow. The generator's own loop starts at Player_Type.QB. Its comment says None gets a zero quota, so None is the placeholder to skip here, just as IR was before.

I'm keeping the loop shape and the -50 starting value and only changing the bounds and the skip. The loops depend on enum order, so I still need to check that QB is the first real position and DE is the last one these loops should cover. Types that sit after DE in the enum would fall outside the loop, and I can't tell yet whether that is intended. A test should pin down that both searches visit each intended football position once, never return None, and pick the expected over-quota or short position for a known roster.